The football match tests do not cover two behaviours of scene setup. When player 2's car is mirrored, a limited hinge on the car should turn the other way, so its angle limits must be negated and swapped. When player 1 picks the random car (id 0) and every car they have unlocked is a default one, the random pick should still land on one of those cars, not fail or choose something they don't own. Both should be covered by tests so a regression shows up.

The existing football scene test loads the car prefab from Resources, adds a tyre collider with a shared physics material, builds the scene, and then checks that player 2's copy gets its own scaled grip instead of changing the shared asset. That test is the natural place to also check joints. I give the prefab's "Arm" child a HingeJoint2D with limits on, min -30 and max 45, before the scene is built. A mirrored arm turns the other way, so player 2's hinge should come out as min -45 and max 30: each bound negated, and the two swapped so min stays below max. Asserting the pair as a tuple checks both bounds at once, and a lopsided range like this one catches a version that only negates without swapping.

The second case needs its own test. I start football, set matchSettings.p1Car to 0, which I read as the random choice, and cut PlayerData.openCarIds down to MatchScene.CarId alone. The test name treats that car as a default one. A random pick that leaves default cars out of the pool would have nothing to choose from here, which is the edge case I want to cover. After building the scene and waiting three frames, cars[0].id must equal MatchScene.CarId, since it is the only car the player owns.

I expect both behaviours to be handled by the scene code already, so this work only adds tests and changes no production code. If either assertion fails, the fix goes in the setup code, not in the test. Since the hinge is added to the shared prefab, I should check whether the other tests in this class still pass with an extra joint on the arm.